The hover bob in hf_hover_move, and the reset that hf_item does on non-persistent items, set a single position axis through a chain of throwaway temporaries. This makes simple code hard to read. The wanted outcome is the same behaviour written as a plain copy, modify y, write back.

Right now the update in hf_hover_move computes new_y from center_y plus the absolute value of a sine of real time. It then copies new_y into _local0, reads localPosition into temp_v3, sets its y from _local0, copies temp_v3 into _local1, and assigns that back. The extra locals do nothing, since Vector3 is a value type and the copies are identical. The opaque names only hide the intent. hf_item follows the same pattern when it sets transform.position.y to 1.5f, so I'll tidy both the same way.

I'm keeping temp_v3 and not writing localPosition.y directly, because C# won't let me modify a member of a struct returned by a property. Read, modify, write back is the minimal correct form. The x and z values, the sine expression and the use of realtimeSinceStartup stay untouched. A test should confirm that the y position over time is unchanged and that x and z keep their original values.